The shell window is borderless, and it cannot be resized by dragging its edges. The docked title bar and web view fill the whole client area, so the form never handles hit-testing for the edges. Users should be able to grab any edge or corner to resize the window, the same way they can with a normal window.

ShellForm currently sets Padding to 0, so the docked children cover every pixel of the client area. These are _bar at the top and, probably, the web control below it. Hit-testing messages at the edges therefore go to those children and not the form. The form's WndProc, which I expect maps edge points to resize borders, never receives them. Overriding WndProc in each child, or forwarding HTTRANSPARENT from them, would be more invasive, and the web control may not allow it. The simplest fix is to give the form a 6 px padding so that a ring around the client area stays the form's own. The colour of that strip comes from BackColor, which already matches the bar, so it should look like a thin frame.

The padding shrinks the docked content by 6 px on each side, and that changes the layout numbers the test pins. The bar becomes 1488 wide in a 1500 form, the buttons shift left by 12, and the title narrows by 12. When the form is 1000 wide, _btnClose sits at 938. In the test I also want to assert that GetChildAtPoint returns null both near the top-left corner (2,2) and near the bottom-right of ClientSize. That checks the edges are free of children directly, instead of relying only on the resize behaviour.